Missile spawning in MapController sets the team with bare numbers: 1 for stakes and 2 for fireballs. Other classes compare team against those same raw values. The team assignment should say plainly which side each missile belongs to, so readers don't have to decode magic integers.

When MapController spawns a stake, it sets l_missile.team to 1 and initializes it on PLAYER_MISSILE_LAYER. A fireball gets team 2 and ENEMY_MISSILE_LAYER. The layer arguments already use named constants, but the team values are literals. Missile and Character compare team against 1 or 2, Chaser and SpawnWalker set it to 2, and in places they test id bits with literal 1 as well. That makes the meaning implicit and easy to get out of sync.

I'm switching these two spawn sites to Entity.PLAYER and Entity.ENEMY. They must keep the values 1 and 2, or the sides flip. PLAYER doubles as the id bit 0x1 that Character and SpawnWalker test, so its value can't change. I'm doing the same across the other classes at the same time, so no comparison is left using a literal while the assignment uses a name. No behaviour should change. A test should confirm that a spawned stake still reports team PLAYER and pins into non-breakable walls, and that a fireball still reports team ENEMY and has its sprite flipped.